Reading a config value whose column is NULL in the cached table throws an exception instead of falling back to zero or false. The typed config getters (int, double, bool) should return their default for NULL cells, so that configuration rows with unset columns can still be read safely.

Today GetConfigInt32, GetConfigDouble and GetConfigBoolean take the cell from the first row of m_dicData[sTable] and check only `value != null`. A DataRow never returns a C# null for a NULL column; it returns DBNull.Value. So the guard always passes, and Convert.ToInt32 (or ToDouble or ToBoolean) is handed DBNull. That probably throws an InvalidCastException, and the 0, 0.0d and false fallbacks are never reached.

The fix is to also compare against DBNull.Value in each of the three getters. This matches the DBNull handling used elsewhere in the data layer and keeps each method's signature and default unchanged. The existing null check can stay, since it costs nothing. A test should fill a table whose first row has a NULL int, double and bool column, then check that each getter returns its default and that real values still convert. Other config getters in this class, such as any string getter, still need a look.